Under Mono, a form's BackgroundWorker completion runs on the thread that owns WinForms' shared invoke control. Only tests that use the WebSocket server fixture currently get a pumping thread behind that control, so dialogs in other tests can fail to close. Every test should have a live UI thread in place before it runs, whatever thread shows the dialog.

Right now WsServerFixture does this itself. In its constructor it saves the current value of WindowsFormsSynchronizationContext's private static invoke_control. It then starts a background thread that creates a Control and runs Application.Run, and points invoke_control at that control. In Dispose it restores the saved value and tells that thread to exit. So the pumping thread exists only while the fixture is alive, and only for tests that use it. Tests that show a form without this fixture probably hit a completion callback that never runs on a live thread, and the dialog never closes. The restore in Dispose may also leave the field stale for whatever runs afterwards.

I'm moving this setup into a module initializer in TestSettings so it runs once, before any test. The thread is a background thread, so it never has to be stopped, which lets me drop the restore and ExitThread logic here. The fixture then only manages the server and the working directory. Because the test project needs a polyfill for ModuleInitializerAttribute, I'm declaring one. A test should show a dialog from a non-UI thread without the fixture and confirm it closes.